The integer input dialog is hard to read because of noise. Framework names are fully qualified even where a short name would do, like System.Convert, System.Object, System.EventArgs, System.Windows.Forms.SendKeys, Keys and DialogResult. Values are also cast to object by hand before they are stored in the dialog's result, which C# already does on its own. The clutter hides the real logic: range checks, hex/decimal formatting and key handling. Please simplify how these names and assignments are written so the file is easier to maintain. The dialog must behave exactly the same afterwards, including the runtime type of the value it returns.

Today the dialog spells out framework types in full almost everywhere. The range checks and label formatting call System.Convert.ToInt16, ToUInt32, ToInt64 and so on against _DlgData.Min, Max and Current. The event handlers declare System.Object sender and System.EventArgs or System.Windows.Forms.KeyEventArgs parameters. The key handling compares against System.Windows.Forms.Keys.Enter and Escape and sets System.Windows.Forms.DialogResult values. The digit and backspace buttons call System.Windows.Forms.SendKeys.Send. Each constructor stores (object)Current into _DlgData.Result, and TextChanged stores (object)outData once a parsed value falls inside the inclusive Min..Max bounds.

None of that qualification is needed for correctness, and it makes long, repetitive lines. The per-type switch blocks are where it hurts most, because each one has six nearly identical Convert calls. The explicit object casts add nothing either. Assigning a short, ushort, int, uint, long or ulong to an object-typed Result boxes it implicitly. The boxed runtime type is the same as with the cast. That matters because a comment in TextChanged warns that callers unbox Result as the dialog's own type.

My plan is to drop the qualifiers and the casts and change nothing else. I'll use the C# keyword object for sender, and short names for EventArgs, KeyEventArgs, KeyPressEventArgs, Keys, DialogResult, SendKeys and Convert. I'm not going to take the bigger refactor the repetition invites, such as folding the six integer branches into one generic helper. That would change structure and risk changing how overflow and parsing behave per type, and the goal here is readability with identical behavior. The System.Globalization.NumberStyles.HexNumber references can stay as they are for now.

A few name-resolution points need checking before I rely on short names. The file must already import System and System.Windows.Forms; that still needs a look at the using block. The project defines its own ValueType enum, which already shadows System.ValueType, so I need to be sure nothing in the namespace is also called Convert, Keys or SendKeys. Otherwise the short names would bind to the wrong thing. Inside the form, DialogResult is both a property and a type. In "this.DialogResult = DialogResult.OK" the right-hand side still resolves to the enum member, because C# handles a member whose name matches its type this way. For Result, I'll confirm it is declared as object. If it were some narrower type, dropping the cast could change overload or conversion behavior. Since it accepted an explicit object cast, it is probably object.

No other file should need to change. The designer wiring refers to the handlers by name, and the signatures are the same types under shorter spellings. The comments about X4/X8/X16 formatting, two's-complement display and SendKeys focus stay accurate because the logic they describe is unchanged.

For tests, I want to pin down that behavior is identical. For each integer width, opening the dialog with a given Current and closing it without edits should leave Result boxed as exactly that type. So unboxing to short or ulong should succeed, and unboxing to a wider type should still fail. A typed-in value inside the bounds should set Result and allow OK, and one outside should not. The hex labels should still show, for example, -1 as FFFF for INT16. Enter should close with OK only on valid input, and Escape should always cancel.